The drawdown chart gives wrong numbers when an account has more than one cash deposit or withdrawal on the same day. Only the last transaction of that day counts, so the earlier ones are silently dropped and the equity points and drawdowns come out wrong. Also, the list of recovered drawdown periods keeps growing each time the chart reloads, for example after the closed-positions toggle is flipped, so stale periods pile up next to current ones. Same-day cash flows should add up, and each reload should leave only the periods from that reload.

When the code builds equity points from daily equity, it looks through the cash transactions for ones on the same date as the equity entry. For WithdrawCash and AddCash it assigns to todayCashFlow instead of adding to it. With two transactions on the same day, the second one overwrites the first. Changing both assignments to += makes them sum. Withdrawals stay negative through the -1 * Math.Abs term, so a deposit and a withdrawal on the same day net out as they should. A test should use several same-day deposits and withdrawals and check that the summed flow ends up in the point.

The second problem is in the loop that detects recoveries. It calls this.drawdownPeriods.Add for every recovered period, and nothing in the reload path I'm changing clears that list, so a reload probably stacks new periods on top of the old ones. Clearing the field at the start of the load would be the obvious fix. But the series themselves are built off the UI thread and handed over through UIHelper.Invoke, and the field could be read while it is half filled. I'd rather collect into a local list and swap it into this.drawdownPeriods inside the same Invoke callback that replaces DNChart.SeriesCollection. That way the chart and the periods change together. It also means drawdownPeriods can't be readonly, so I need to check how the field is declared. I also need to look at who else reads it, to make sure they expect a new list reference rather than an instance that is mutated in place.

The file's header comment says it "appends recovered drawdowns to drawdownPeriods along the way", so I'll update it to describe the handoff. A test should reload the chart twice and check that the period count matches a single load.